The FormSpreadsheet code is hard to maintain because many of its private fields and helper methods have short, meaningless names such as rdd, qsm, rat, rbz, rcy, rbc, rde, wi, xcv, rcc, rbe and rby. Reading the error-log handling, the calendar, dropdown and print-settings wiring, or the export routines means constantly guessing what each field holds. I want these members to have descriptive names that match their purpose and the property names already wrapping them. The form must behave exactly as it does now, and every part of the partial class must still compile together.

Right now the form's helper class reaches into FormSpreadsheet through names that tell a reader nothing. AppendErrorLog lazily creates a StringBuilder in rdd and appends to it. FlushErrorLog passes rdd's contents to global::w.EtcFunction.xho, clears it and nulls it. The dispose helper disposes qsm when disposing is true and then calls BaseDispose. The calendar accessors store the FormCalendar in rat and move the FormClosing handler O and the FormClosed handler rde from the old instance to the new one. The dropdown accessors do the same for rbz with handler a. The print-settings accessors read and write rcy, and the hiding-handler helpers combine or remove delegates on rbc.

The behaviour is fine. The cost is readability. The properties wrapping these fields already have sensible names like frm_item and frm_prtsetting, so the backing fields should follow that: _frm_calendar, _frm_item and _frm_prtsetting. The error-log buffer becomes builder. The container disposed in DisposeForm becomes components, which is the usual name for a designer container. The hiding delegate becomes FormHidingEvent, and the calendar's closed handler becomes closeDateButton. I am only renaming here. Restructuring the helpers, for example folding the accessors back into the properties, would make the work harder to check and risk changing how the events are wired.

Because FormSpreadsheet is a partial class, every rename has to land in all of its pieces at once. The field declarations live in another part and need to change there. The export and print parts still call wi and xcv, and those calls become AppendErrorLog and FlushErrorLog, which already exist here under those names. The same sweep covers other fields whose names are unclear: rcc becomes outputTitle, rbe becomes textBeforeEdit, rby becomes sectionTitles and raq becomes CaptionEndMonth. A few declarations are spelled differently from their uses, such as text4 against rcc, and those need a look so each field ends up with one name. The handlers O and a stay as they are for now. Their declarations still need to match wherever closeDateButton is introduced.

There are some edge cases. The event rewiring in SetCalendar and SetDropDownItems builds fresh delegate instances each time and relies on -= matching on target and method. Renaming the method keeps that true, as long as the declaration is renamed consistently so the old and new delegates point at the same method. FlushErrorLog still checks for null before using builder, and the export routine still resets builder to null at the start. That means a flush with nothing logged stays a no-op. DisposeForm keeps its try/finally, so BaseDispose still runs even if disposing the container throws.

The compiler is the main guard. Any declaration I miss or leave misspelled becomes a build error rather than a silent behaviour change. The one place this could slip is where two fields of the same type could be confused. I will check that each new name lands on the field the old name pointed to, especially the string fields (text1, text2, text4) and the bool filters.

For tests, I want to pin down behaviour that should be unchanged. An import or export that hits a row exception should still produce one log flush containing the accumulated messages, and a run with no errors should produce none. Replacing the calendar form should detach the handlers from the old instance and attach them to the new one, so closing the old form no longer triggers the spreadsheet's handlers. Adding and then removing a hiding handler should leave the delegate as it was.